The custom-drawn controls leak GDI objects. Each repaint creates brushes, string formats and Graphics objects and never releases them, so long-running sessions with frequent redraws build up handles. Every control should release its drawing resources once a redraw is finished.

In this control's redraw routine, drawBrush is reassigned to a new SolidBrush for TextColor without the earlier brush being disposed. The Graphics object g, which draws the icon and text into the buffer, is also never disposed before Refresh is called. Each redraw therefore leaves a brush and a Graphics object for the finalizer to collect, and handle use climbs during frequent updates. I dispose the old drawBrush before reassigning it. I dispose g after the last DrawString and before Refresh. The paint handler copies the buffer, so it should not need this Graphics object, but that is worth a check.

I could restructure everything with using blocks. Explicit Dispose calls keep the existing flow, and they match what I'm doing in the sibling controls: the rounded-rectangle helper, the string formats and the matrix grid. I still need to confirm that drawBrush is not disposed again later in this method, and that it never points to a shared stock brush when it is disposed. A useful test redraws the control many times and checks that the process GDI handle count stays flat.